In PageTests, the regular expression that pulls the antiforgery token out of a rendered page is written out in full in two places. One copy is in PostFormAsync. The other is in the multipart upload test for ConfigureCaltanorServer. If the form markup changes, someone has to remember to fix both copies. The token should be extracted in one shared place, so both the URL-encoded form helper and the multipart upload test stay in step. Test behaviour should not change.

Right now PostFormAsync fetches the page and runs Regex.Match against the hidden __RequestVerificationToken input, taking Groups[1].Value. The upload test for /ConfigureCaltanorServer?tenantId=acme repeats that same pattern inline when it builds its MultipartFormDataContent. That test cannot use PostFormAsync, because PostFormAsync always posts FormUrlEncodedContent and the upload needs a multipart body with a file part. So I won't try to widen PostFormAsync to cover multipart. The duplicated part is only the token extraction, so that is what I'll pull out.

I'll add a small private static helper that takes the page HTML and returns the captured token, and call it from both places. It has to be static because PostFormAsync is internal static, which means an instance member won't work. The pattern and the result both stay exactly as they are. If the page has no matching input, the helper still gives an empty string, as today, and the server's antiforgery check should reject the post. That makes a mismatch visible rather than hiding it. No production code changes. The existing tests that post forms and upload the config are what confirm the refactor, and they should pass unchanged. A separate test of the helper doesn't seem worth it.